When roots grip or shrink, the completion callback fires with a "nothing happened" result right away, even when a root actually starts its grip or "Back" animation. Callers then act as if no roots moved, and they may get a second callback later when the animation finishes. The callback should report "nothing to do" right away only when no root grip or release was started. When an animation does start, callers should hear back only through the animation's completion. This matters because game logic chained on these callbacks is running at the wrong time.

In the grip routine, I loop over `BigRoots` and `SmallRoots`. For each root whose angle is within `Precision` of the handler and that is not already gripping, I set `Grip`, snap the handler, and call `PlayAdditional` with a callback. `Shrink` does the same for roots that are currently gripping, playing the "Back" clips. After both loops I check `if (!complete)` and call `onComplete` with false. But `complete` is a local that, as far as I can tell, is only written inside the animation callbacks. Those callbacks almost certainly run later, when the clip ends, so at the check `complete` is still false. The false path fires every time, even when animations were launched.

What the post-loop check really needs to know is whether anything was started, not whether anything has finished. So I'll add a second local, `started`, in both methods. I'll set it at the point where `Grip` is toggled and an animation is queued, and make the fallback depend on `!started`. I'll keep `complete` as it is, since the callbacks probably use it to fire `onComplete` once across several roots. Changing its meaning would touch that logic. In `Shrink`, the big-roots branch sits inside an extra condition, presumably `isBigRoots`. `started` has to be set there too, or shrinking only big roots would still report false early.

One edge case still needs a look: whether `PlayAdditional` ever runs its callback synchronously, for example when a clip is missing. If it does, the old check happened to work in that case, and the new one still avoids a double false call. Tests should pin down three things. When no root matches, `onComplete(false)` fires exactly once and right away. When at least one root matches, it does not fire before the animation ends. In `Shrink` with only big roots gripping, no early false is reported.